The semaphore service that throttles report runs per user reads the user's id and authentication status through extension methods on the claims principal. Those extension methods are going away in favour of one shared authentication helper. This service must keep acquiring and releasing slots per user exactly as it does today.

Today ReportRunSemaphoreService gets the current user from the authentication state provider. It calls GetUserId() and IsAuthenticated() as extension methods on the ClaimsPrincipal. The id keys reportRunSemaphore when waiting, in Release and in ReleaseAll. Both release paths skip unauthenticated users, because there would be no user id to release. The comment notes that WaitForAvailableSlot does not make this check. Once the extension methods are retired, these call sites stop compiling, so each one has to call the static helper directly instead.

I am making this a mechanical swap with no change in behaviour. The same principal goes in, and the same guards and release calls stay in place. I do not want to add an authentication check to the wait path here, since that would change behaviour and is a separate question. Other callers of the old extensions need the same swap, and I still need to check the project for them. A test should pin down three things. An authenticated user's slot is released under the same id it was acquired with. ReleaseAll frees every slot for that user. Releasing as an unauthenticated user does nothing and does not throw.